When a napkin-ring edit can no longer be output, nothing reacts in one place. Queued nameplate output work keeps running. An open CAD output preview that still covers blocked items can still be confirmed. The panel's apply, duplicate and finish buttons, its finish label and its status can go stale. Bindings for document output, project save, manufacturing output and pending template changes are not told to refresh. Whenever eligibility changes, all of these should update together.

The napkin-ring session exposes CanOutput and CanUseCurrentResult. The view model holds the panel (_nkrPanel), a nameplate output epoch token source and the CAD output preview state. Nothing ties these to eligibility, so when an edit goes dirty or fails, stale output work, a confirmable preview and outdated panel buttons can all remain. I want one method, UpdateNapkinRingEligibility, that every eligibility transition calls.

When CanOutput is false, I cancel and dispose the current _nameplateOutputEpoch and replace it with a new CancellationTokenSource. Pending output work then sees cancellation, and later work gets a fresh token. If the output preview is open, I don't blindly invalidate it. I run EnsureSelectedTemplateDraftAllowed over _cadOutputItemIds, and only if that throws InvalidOperationException, or there are no item ids, do I mark the output stale and clear CanConfirmCadOutputPreview. A preview of unrelated items stays usable. Reusing the existing allowance check avoids duplicating the blocking rules.

When a panel and session both exist, I set CanApply from CanUseCurrentResult and CanDuplicate from CanOutput. CanFinish is CanApply or CanFinishAfterBuild. The finish label depends on IsApplied, and then I refresh the display status. I always raise PropertyChanged for CanUseDocumentOutput, CanSaveProject, CanUseManufacturingOutput, CanApplyTemplatePreview and HasPendingTemplateChanges. Callers at each transition point still need wiring. Tests should pin down these cases: the epoch token is cancelled when output is disallowed; a preview of blocked items goes stale and unconfirmable while a preview of allowed items stays; and the panel flags follow the session.